When a user ticks the agreement checkbox for this SPK section, the app moves on to the next section even if the server did not save the approval. A failed save should stop the user and tell them, so that unsaved approvals are not silently skipped.

Right now, when chk1 is checked, the handler calls RequestJSONObject against the SetujuSPK endpoint with bagian 15 and throws away the result. It then goes on to the wait dialog on App.PageHome and the push to the next page. The comment says as much: a failed save still advances. The user ends up believing section 15 was approved while setuju_15, which cek reads, may never have been set. That mismatch is the real problem.

I plan to capture the returned object and treat only the string "1" as success. I use an `as string` cast so that a null result, which I assume is what a failed request returns, also counts as failure and raises no exception. On failure I show a DisplayAlert and return before the wait dialog appears, so no dialog is left open. The checkbox stays ticked and the user can tap again. I should still look at what SetujuSPK actually returns and confirm that "1" is its success value. A test should cover these cases: a "1" reply navigates onward, while any other reply or null shows the alert and stays on the page.